The shop tests, and the tests for other screens, currently only prove that localization keys reach the screen. Hints, popup descriptions and reward lines come out as raw keys such as "game_construction", "shop_purchase_sucess_title" or "5star 孫尚香 debris *10". A two-part message even shows up as two keys glued together, with no numbers filled in. Players should see the real Traditional Chinese text, with the cost and remaining-count values in place. The tests should check that exact text, so that a missing entry or a broken format string fails the tests instead of slipping through.

Right now the shop tests assert on whatever the UI prints. That is the bare key: "game_construction" when a tab that isn't built yet is tapped, "shop_purchase_sucess_title" after a purchase, and "shop_purchase_refreshitem_success" after a refresh. The refresh confirmation is the clearest sign something is wrong. Its description reads "shop_purchase_refreshitem_descshop_purchase_refreshitem_count", which is the cost line and the count line appended as keys, with nothing substituted. Reward hints show the same gap in smaller pieces: "5star" and "debris" are probably lookups that also return their own key. So the strings are probably not being resolved in the session the tests run against, and any placeholders are being dropped along the way.

The fix belongs where text is resolved, not in the tests, and those other files need a look as part of the work. Once keys resolve to the localized table, each assertion should name the text a player actually sees. That means "功能建置中，敬請期待" for the unbuilt features, "購買成功" and "商品已刷新" for purchase and refresh, and "5星 黃忠" and "5星 孫尚香 碎片 *10" for the trade rewards. I could loosen the checks to "not empty" or "not equal to the key". But that would not catch a wrong entry, and it would not catch an unfilled placeholder, which is exactly the bug in the refresh message.

The refresh dialog is the edge case worth pinning down. The comment already says the count line follows the cost line when free refreshes are left. So the expected text "花費20金球刷新商品？（今日還可刷新5次）" has to come out with both the 20-gold cost and the 5 remaining refreshes filled in, and joined with no stray key text. The existing checks around it should keep passing as they are: api/refreshstore is sent, DailyRefreshStoreLeft drops to 4, and the item names and prices update. Item names like "經驗卡" and "千里尋才券" already look localized, and the hint "7 經驗卡" stays the same. That suggests item data came through fine and only the UI string lookups were broken.

The same issue shows up across backpack, quest and home tests. There are popup titles, quest states like "比賽中", "可挑戰" and "未解鎖", the countdown log line, signature and team-name prefixes, and the silver-ball hint. Those all need the same treatment so that every screen asserts real text. The shared "功能建置中，敬請期待" string appears in several suites, which is a good check that one entry resolves the same way everywhere. Engine.Errors should stay empty throughout.